The local helper that resolves GATE titles for Mogpendium entries has an unclear name, `Truth`, that says nothing about what it returns. Its id-to-row mapping is also hard to read: a nested conditional with a switch inside it whose default silently covers id 8. Rename it to say what it does and make the mapping readable, with the same behaviour.

Today `Truth` resolves the GoldSaucerTextData row in two steps. First a ternary checks whether the id is 1 (row 91). Then a second ternary checks for 5, 6, 7 or 8 and feeds a switch whose `_` arm returns 181, so id 8 reaches that row only through the default. Any other id throws InvalidDataException. The result then goes to `Replacement` with column 0. The logic is correct but hard to check: whether 8 maps to 181 depends on the outer guard, and a reader could easily think the default catches anything unlisted.

I'm renaming it `GateName` and putting every case in one switch expression passed straight to `Replacement`. Each of 1, 5, 6, 7 and 8 gets its own arm, and the `_` arm throws the same exception with the same message. The existing comment already describes this shape. The only caller is the type 2 arm in the location switch, so that arm changes to the new name. The caller still handles the exception and falls back to the placeholder name. A test should check that ids 1, 5, 6, 7 and 8 give rows 91, 71, 161, 171 and 181, and that ids such as 0, 2 or 9 throw so the placeholder appears.